A hash-based collection in Alrizo.Data.Entity throws a NullReferenceException when an instance that has never had anything stored is copied to an array, has its values enumerated, or is walked by its enumerator. These calls should just produce nothing.

The table probably allocates its buckets array lazily, so on a fresh instance buckets is still null. CopyTo checks its arguments and then goes straight to GetPtr(0) and a loop over buckets in bucket order. GetValues does the same on the first MoveNext. The enumerator's advance step reads table.buckets into a local and tests index against buckets.Length. All three dereference the null array. The fix I want is to treat a null buckets array as "no entries" at each of these points. CopyTo returns after the argument checks, so bad arguments still throw. GetValues yields nothing. The enumerator's step returns false.

The other option is to allocate buckets eagerly in the constructor. That would undo the lazy allocation and cost memory for tables that stay empty, so I prefer the local guards. I still need to look for other members that touch buckets without allocating first, such as lookup, removal and Count, and check they cope with null. Tests should build an empty instance and check three things: CopyTo leaves the target array unchanged, GetValues yields nothing, and enumeration yields nothing with MoveNext false. Another test should check that CopyTo on an empty table with a too-small array or a bad offset still throws ArgumentException.